The web tests for the News and Lore OA modules each carry their own copy of the same steps: posting an item through the module's Adm/Post.aspx form, and running a keyword search on Find.aspx the way a browser posts it. The copies are nearly identical and can drift apart. There should be one shared way to post an item and to search in an OA module, used by both test classes.

Right now the Lore tests define PostItem and Find, and the News tests define PostNotice and Find. The two posting helpers differ only in the module path. Both fill subject, kind, order number 999, the censor checkbox, the body and the save button. The search helpers differ in two ways. Lore loads Lore.aspx, the module entry, to get the form. News loads Find.aspx itself and also sends ddlStatus as empty. Each one reads Date1 and Date2 out of the page with its own regex lambda. I'll move both into the shared helpers class, next to WebKind, with the module as a parameter. The search helper takes the page it starts from as a parameter, because that differs between modules. It also takes an optional dictionary of extra fields that overrides the defaults, which lets News keep ddlStatus without putting a News-only field in shared code. For the dates I'll use the existing Value helper there rather than a copy of the lambda. I assume it pulls an input's value by name, but I still need to check that it matches the name/value attribute order these pages render.

The test classes then keep a thin Find wrapper, and their call sites switch to OaPost. No new tests are needed. The existing News and Lore tests should still find their posted items by keyword and still get the publish-success message, and that shows the shared versions act the same as the old copies.